The shape animation code in DrawUnit has needless temporaries. OnTick copies the `name` array reference into a local only to enumerate it, and AddImage copies the chosen `img` entry into a local only to pass it to Shapes.AddImage. The redundancy makes these methods harder to read. Tidy them up without changing behaviour.

In OnTick, `shapeNames` is just another reference to the `name` array. It is cast to IEnumerable<string> and its enumerator is used to walk the shapes. In AddImage, `image` holds `img[index]` for exactly one use, the Primitive conversion passed to Shapes.AddImage. Neither local adds meaning or guards against anything. `name` is a field, and both the local copy and the enumerator are taken once at the start of OnTick, before the loop, so enumerating `name` directly behaves the same even if the field is reassigned mid-loop.

The smallest fix is to inline both expressions at their single use sites. Turning the enumerator code into a foreach would also be neater, but it would change how the try block around the loop is structured, and I want this edit to stay purely cosmetic. Nothing else should need to change. A quick run should confirm two things: random images still appear at random positions, and the tick animation still goes through every named shape.